Two bugs in the bubble game need fixing. The "save dog" animation always starts at the world origin, not at the bubble being saved, so the flight looks wrong. The check that counts empty top-row cells also misses bubbles that are being removed in the same pass, so it runs one step behind.

In the save animation setup, `path_savedog[0]` is reset with `Set(0, 0, 0)`, so every path begins at the origin no matter where the saved bubble sits. The fix is to start from `b.transform.position`, then force z to -2 as the end point `path_savedog[1]` already does. The existing `.z = -2` assignment after it keeps the depth consistent, so only the x/y source changes.

In the top-row scan, the loop over columns 0 to 10 treats a cell as empty only when `_grid.Get(new Index(0, i))` returns null. Bubbles in the `bubbles` list are about to be removed but probably still sit in the grid at this point, so they are counted as occupied. I will also treat a cell as empty when some entry in `bubbles` has row 0 and that column. I prefer this to removing them from the grid first, because removal order probably matters elsewhere. A test should clear the whole top row in one pop and confirm `s` reaches the full count. It should also check that an animation path begins at the bubble's position.